When an external order is received, its documents carry only file name, LRN and MRN, so opening one from the order's document list has nothing to open. Each received document should bring its declaration along in a form the list can write out and open as a BD document. That way a user can inspect a received declaration before declaring.

Today the Receive branch fills Source.Documents with FileName, Lrn and Mrn taken from the order JSON, and nothing else. BD's ReadFile only takes the JSON that SaveTo writes. The list's Open writes a document's declaration as XML and opens that file, so for a received document there is nothing to write, and ReadFile would not parse the result anyway. I will download each document's content from the order's path using the escaped Pin and FileName. JsonConvert.DeserializeXNode turns it into an XML element under a Document root, and it goes into XmlData with the LRN as Identity. In ReadFile, text that starts with "<" after trimming is converted back to JSON with SerializeXNode, omitting the root. I am not adding a second loader, so the PMF path stays single.

The XML round trip probably loses type information. Numeric-looking codes such as a commodity code with leading zeros have to survive, and the decimal-parse settings still apply after conversion. The existing receive test should write the received document's XmlData to a file and open it with BDDocument.PrepareData in MDF mode. It should then check that the goods code "0101210000" and D07 match the source declaration.